Directory clips were built from directories loaded without their entries. Now that directories load their non-deleted entries, content already keyed under the current `UniqueIdentifier` could still be reused. Every directory clip's identifier should differ from before, so stale output is not picked up again.

`DirectoryClip.UniqueIdentifier` is built from the `DirectoryId`, a run of fixed segments ("0_0_1_1_False"), `UseCategoryFilter`, and the category ids joined in list order. The repository's `GetAsync` now fills `Entries` with each entry parsed as its own type. The clip mapping no longer ignores `Directory`. So a clip for the same directory and filters can carry different data than before, yet its identifier would not change. Whatever is keyed on that identifier would then probably keep serving the old result. I am not sure what each fixed segment means. Changing one of them to "0_0_0_1" is enough to make every directory clip's identifier new, without touching the parts that come from data.

I keep the rest of the format as it is. The doc comment's promise still holds: category ids are appended even when `UseCategoryFilter` is false, and their order matters. A test should fix the exact string for a known `DirectoryId`, both filter settings, and an ordered filter list. It should also check that swapping filters changes the result.